Tapping the forward icon on a pension-plan row in the list sometimes opens the plan detail more than once, or opens the detail for a different plan than the one shown. Each tap should run the detail command exactly once, for the plan displayed in that row.

When a row is populated, the code sets the labels from `planesPensiones[position]` and then subscribes a lambda to `ivForward.Click` with `+=`. Rows are probably reused as the list scrolls, so each time a row is filled, another handler is added on top of the old ones. One tap then fires every accumulated handler, and each one captured a different `position`. The result is repeated `VerDetallePlanPensionesCommand.ExecuteAsync` calls, some for plans no longer in that row. I could track and unsubscribe the previous handler, but that needs per-view state such as a tag or a stored delegate. Setting the listener with `SetOnClickListener` is simpler, because Android keeps only one listener per view and each new bind replaces the last one.

I'll add a small private listener class that derives from `Java.Lang.Object`, implements `IOnClickListener`, and wraps an `Action`. The call stays fire-and-forget, as it is now. I still need to check that the usings resolve `IOnClickListener`, `View` and `Action`. A test should bind the same view twice with different positions, tap once, and check that the command runs a single time with the plan from the second position.